The save/load round-trip tests for job trackers cover only the simpler jobs: the mirror, oil and tire part and fluid jobs, and the wash and paint jobs. Two job types have no round-trip coverage. The multi-part job ("job_parts") has more than one part tracker, and the bodywork job ("job_bodywork") tracks rust, dents and filler layers. A player who saves partway through either job must get back the same tracker states, the same empty slots and the same body layers after loading. The round-trip tests should check both jobs in a mid-progress state.

The round-trip tests work in three steps. They spawn accepted jobs by id, put each one into a partial state, and record per-job tracker states and car positions. Then they save to a slot, load it back, and assert that everything matches. The part and fluid test detaches the mirror on job_mirror and the tire on job_tires, and drains oil on job_oil. The paint and wash test works four jobs with the hose, grinder and paint tools. Neither test touches a job that has several part trackers or several body-layer trackers. A regression in how those trackers are serialized, or in how they are matched back to their slots and layers on load, would slip through.

The cheapest place to add these jobs is the existing tests, not new ones. Both tests already iterate over their ids arrays generically, through `SpawnAccepted`, `States`, car positions and the painted-amount check. Appending an id to each array brings the save, load and comparison along with no extra plumbing. The per-job unit tests for job_parts and job_bodywork pin down how each tracker moves. The round-trip tests only need to show that a mid-progress snapshot survives the save.

For job_parts I detach its `MirrorSlot` next to the other detaches. The battery slot starts empty on spawn, so the expected states are InProgress for the battery and Failed for the mirror. That mixes two different tracker states in one job, which is exactly what I want preserved. After load, the assertion that no slot is occupied also has to cover job_parts' mirror slot. Otherwise a load that quietly remounts the part would pass.

For job_bodywork I reuse the grinder that was already used on job_paint. I equip the rust disc only after that earlier grinder work, so the paint job's state is unchanged. Grinding at 0.5 and then one light filler stroke at 0.05 should leave the rust tracker Completed, the dent/filler tracker MessCompleted and the last one InProgress. That is the same progression the per-job test asserts at that point. I load the disc and filler through the same `Tool<T>` helper with the "Body/Tools/..." keys the test already uses. The expected states array grows a fifth entry, which I wrap onto a second line for readability.

The test later runs a painted-progress check on the hood slot with red, over every job. That now includes job_bodywork. It probably reports little or no red there, but the check only compares values before and after load, so any value is fine as long as it round-trips.

Tracker order inside each job matters because `States` returns an array that is compared positionally. The expected arrays have to follow each job's tracker order: battery before mirror, and rust before filler before the last stage. The before/after comparison of `states` and positions then pins down that the load restores the states. The extended occupancy assertion pins down that the removed mirror on the new job stays removed.